The rank S door checks each level's stored time against its own hard-coded limit, and the best-time display keeps its own rank S thresholds. The two can drift apart, so the door can stay or vanish in a way that disagrees with what the display shows. The door should use the same per-level rank S thresholds as the best-time display.

Right now PortaRankS destroys its game object unless at least one of the stored times in CharacterStats (menteDidiTempo, portalTempo, wallETempo and the rest, eight levels in all) is strictly above a literal limit: 110, 155, 115, 150, 130, 180, 220 and 110. Those literals duplicate thresholds that MostradorMelhorTempo probably already exposes as static fields such as menteDidiRankS and portalRankS. Since nothing else changes, those fields need to already exist and be reachable. Any tuning of the display's thresholds silently bypasses the door.

I'll swap each literal for the matching MostradorMelhorTempo field and leave the logic alone: the same strict greater-than, the same any-of condition and the same Destroy call. I still need to look at whether those fields are constants or set at runtime. If they are set later than this check runs, the door would compare against stale values. The fields might also not equal the old literals, so the door's behaviour can change. A test should set each time just above and exactly at its field's value and confirm the door survives only when some time is strictly greater.